The client's notice grids need to list the notes and the notifications attached to a document or a folder. Today there is no OData read for either set that returns rows in the shape the grids already use for reminders and tasks. Both should be readable per company, filtered by document id or folder id, with both empty meaning all. Separately, the user list and the audit-entry list declare query options for the wrong entity type. Queries against them should behave like those against any other set. Without these fixes the grids cannot show notes or notifications.

The notes controller in this file resolves its company database and disposes its repository, but it probably offers no read action the grids can call. There is no controller behind a ComNotifications set at all. Reminders and tasks are being moved to one shared row type, PseudoComNotice, so a single grid can show every kind of notice. Notes and notifications have to produce the same rows, or the grid falls back to special cases per kind.

In the notes controller I add a Get with optional comDocumentId and comFolderId, marked EnableQuery, that returns an IQueryable. That way $filter, $orderby and $top still run against the database. Each note is projected into PseudoComNotice. NoticeType comes from NoticeTypeEnum.Note. ObjectKind is 1 for a document and 2 for a folder. ObjectId takes the document id, falling back to the folder id and then to 0. The name and NamePath come from whichever of the two is set; for a document, NamePath is taken from its containing folder. ComIconId is filled only for folders, and ComDocumentClassId only for documents. The note's CreatedDateTime and its creator fill the trigger date and the user fields. ComNoteId carries the row id, so the client can open the note it came from.

Notifications need their own controller, named ComNotificationsController, because OData routing finds the controller by the set's name. I could have added a second action to the notes controller, but that would not route. The new controller copies the Initialize pattern of its neighbours. It reads companyId from the route data and looks the company up in MasterDbContext, requiring RecordState other than 0. If no company is found, it answers BadRequest with SPECIFIED_COMPANY_IS_NOT_LIVE. Otherwise it points the CompanyRepository at that database. The projection matches the one for notes, except that TriggerDateTime is EventStartDate, the user is the notification's ComUser, and the row id goes into ComNotificationId. Both sets must also be registered in GetEdmModel as PseudoComNotice. That still needs a look.

Two existing actions declare ODataQueryOptions<ComAuditEntry> while they return ComUser and PseduoComAuditEntry. OData probably cannot bind query options whose element type differs from the set being queried, so those queries may fail or be applied wrongly. I change each to match its return type. I don't remove the parameter, because that would change the action signature.

A few edge cases. When both ids are empty, every note or notification is returned, which the grids rely on for an "all" view. If both ids are given, both conditions must hold. A row with neither a document nor a folder would get ObjectId 0 and ObjectKind 2, with null navigation values. The projection runs in SQL, so a null navigation probably yields null rather than throwing, but that is worth confirming. Unlike reminders, neither new read filters by the signed-in user. Notes and notifications belong to the object, not to the person.

Tests should cover the following. Filtering notes by a document id returns only that document's notes, with ObjectKind 1, a null ComIconId and the class id set. Filtering by a folder id gives ObjectKind 2 with the folder's icon. Notifications carry EventStartDate as TriggerDateTime and their id in ComNotificationId. A company that is not live gets a 400 with the expected message. A $filter sent to the user set and to the audit-entry set works and returns the right rows.